Font sizes in the UI are shown and entered in points on every platform. On macOS they do not match the system font panels, whose sizes the web view treats as CSS pixels, so a size that looks right there comes out wrong. Sizes should use the unit the platform's users expect.

Today the shared helper class in the common UI code has nothing that says which unit font sizes are shown and entered in, so callers probably assume points. On macOS the system font panels report sizes that the web view takes as CSS pixels. When such a size is read as points it gets scaled, and the text ends up a different size from what the user picked. I want one place that answers the question. It is a static read-only property on CommonUIUtils that returns a MailClient.HtmlOperations.GraphicsUnit: Pixel when RuntimeInformation says the OS is OSX, and Point everywhere else.

Putting the platform check in a single spot keeps it from being scattered as ad hoc checks at each font field. It also ties the value to the HtmlOperations unit type that the HTML side already converts with. The callers that format or parse font sizes still need a look so they read this property and stop hard-coding points. A test should pin the property to Pixel on macOS and Point on the other platforms.